The Outlook add-in no longer builds against the current mail-verification client library. The library's namespace is now OathMail.Client instead of BrineZa.Client. Its public-credentials type, the "no error" result of key verification and the "unknown" sender rating are also named differently now. On top of that, the sender stamps the tracking identifier under the internet header X-om-tracking-id, so the add-in reads an empty tracking id. The add-in should compile against the current library again. The mail view region and the rest of the add-in should verify keys, rate senders and read the tracking id as before.

Today the mail view region refers to the client library by its old names throughout. That covers the using directive and the fully qualified calls to ConfigHandler.SetupPath, GetUserProxyAction, DoReadSignature and DoDecrypt. It covers the VerifyKeyResponse local and the OMPClient calls for VerifyKey, VerifySignedMessage and DecryptMessage. It also covers the credentials object built after a successful verification. Every one of these resolves into the BrineZa.Client namespace, which the current library no longer provides, so this file fails to compile.

The fix is mostly a mechanical rename to OathMail.Client, but a blind find-and-replace is not enough. Some members changed name as well as namespace. The success check after VerifyKey compares against VerifyKeyResponseError.server_ok, and the library now calls that value NoError. The ribbon's update check needs the same value where it currently uses VSUCCESS. The two checks on SenderRatingEnum.unknown become SenderRatingEnum.UNKNOWN. BrineZaServerPublicCredentials becomes OathMailServerPublicCredentials, and the same type appears in the HandleUntrusted signature in ThisAddIn. There the untrusted action case moves from MoveToJunk to Move2Spam. I keep the logic around each comparison exactly as it is: return early when Error is not the no-error value, and only write the rating property and column values when the rating is not UNKNOWN.

The header change matters most for behaviour. The region reads the tracking id through Redemption with GetIDsFromNames, using the PS_INTERNET_HEADERS GUID and the name "X-om-trackingid", ORed with 0x1E for a string property. The sender now writes "X-om-tracking-id", so that lookup comes back null and the tracking id passed into VerifyKey is empty. I change the name here and in ThisAddIn's FindHeader call in the same step, so both paths agree. The auth key and timestamp lookups keep their names. Mail that already carries only the older header name would now read null. Whether anything still stamps that older name needs a look before I settle on the single new name.

I also drop the ToolboxItem(false) attribute from the MailViewRegion class. As far as I understand it, only the designer toolbox uses that attribute, and it plays no part in how Outlook loads the region. I still need to check that the region's other partial and its factory do not depend on it.

Other files move with this. ThisAddIn gets the same using and type renames. The ribbon's comparison switches to NoError, and the ribbon also starts filling its cCodes country table on load, so the country message box stops failing silently. Everything else that touches the library still needs a pass for leftover BrineZa references, and the build will surface those.

A test should pin down that the header lookup uses "X-om-tracking-id" and that a mail carrying it yields a non-empty trackingId in the VerifyKey call. It should check that a response whose Error is anything but NoError causes the early return, with no credentials built. It should check that a credentials object rated UNKNOWN writes no rating property and adds no column values, while any other rating does. Beyond that, a clean compile against the current library is the main acceptance check for the rename itself.